The pilot AI's flight code is hard to read because several local names say the opposite of what they hold. The dive-angle cosine is named as if it were a descent amount, the achievable load factor is called an angle of attack, a sideways break direction is called vertical, and a flag that is true in the lower half of a storm cell is called high. A comment even has to warn about that last one. Raw physical constants are also repeated inline. Clean this up so the code reads correctly, with no change to how the AI flies.

The AI update computes a terrain-avoidance altitude from the current dive. The local `descendAll` is not a descent quantity at all: it is sqrt(1 - descendFrac²), the cosine of the dive angle, and the comment above it already says so. Further down, `aoa` is the minimum of the airframe's `maxLoadFactor` and the lift-to-weight ratio, clamped to 1.15..8. That is a load factor, not an angle of attack, and it feeds straight into the turn radius v²/(g(n−1)). With these names, the `turnR * (1f - descendAll)` term in `avoidAlt` reads as nonsense even though the arithmetic is correct. I'm renaming them to `diveCos` and `loadFactor` so the formula matches its comments.

The same kind of mismatch shows up elsewhere. In the evade branch, `vertical` is `Cross(Up, heading) * side`, which is a horizontal vector perpendicular to heading, so the right name is `lateral`. In storm avoidance, `high` is true when the aircraft is below half the cell height, and a comment has to explain that. I'll rename it `low` and replace that comment with one stating the behaviour: in the lower half the aircraft goes down, planar aircraft climb or dive at 0.9, and others use 0.35 down or 0.1 up. The ternaries keep the same branch order, so which vector is chosen in each half does not change. In the probe loop, `distance` is really a look-ahead time in seconds, because it is multiplied by `speed`. Calling it `ahead` avoids suggesting it is metres.

For the constants, the stall-speed density correction uses a literal 1.225, and both the turn radius and the gun-lead gravity drop use a literal 9.80665. Because nothing outside this file is being edited, `Atmosphere.SeaLevelDensity` and `FMath.G` must already exist for this to compile, so I'll use them instead of adding local constants. I could have defined private consts in this class, but that would create a second source of truth next to the shared ones. One thing to check before committing is that `FMath.G` is exactly 9.80665f and `SeaLevelDensity` is exactly 1.225f. If either differs, this stops being a pure refactor and the stall and turn numbers will shift.

I'm deliberately keeping everything else the same. That includes the 0.3 floor on n−1, the 1.15 and 8 clamps, the 60 m buffer, the 2 s and 4 s path samples, the 0.6/0.4 probe blend and the three intercept passes. Some of these have known limitations that the comments describe, such as only sampling the path at two points. Changing them would alter flight behaviour, and this change is meant to be about naming only.

The edge cases are the ones where a rename could silently flip logic, and the `high`→`low` swap is the risky one. Every use has to be inverted consistently, or left in place with only the name changed. Leaving the uses in place is what I'm doing: the condition `pos.y - baseY < 0.5 * height` is untouched, and the branch values stay in the same slots. The `vertical`→`lateral` rename has only one use, and the cross-product order is unchanged.

A test should show that behaviour is identical. For fixed aircraft states, `avoidAlt` and `turnR` should match the previous values. For example, 100 m/s with n=4 should still give about 340 m, as the comment says. For a point in the lower half of a storm cell, the storm-avoidance direction should still point downward, and upward in the upper half, for both planar and non-planar aircraft. The lead direction with gravity compensation and the altitude-scaled stall speed at a few heights should also come out unchanged.